The sprite swap animator misbehaves on two edge cases. With random frame order and every frame the same sprite, enabling it hangs. With a single frame that equals the original sprite, and restore-on-stop set, starting it breaks. Both setups should simply play the frames they have, with no errors.

When the animator reshuffles, it repeats the shuffle as long as there is more than one frame and frames[0] equals the previous last sprite. If every entry is the same sprite, that condition can never become false, so the loop never ends and the game freezes. Play has a similar gap. When setOriginalSpriteOnStop is on and the first frame equals originalSprite, it jumps currentFrame to 1. With only one frame, that index is past the end of the array, which probably throws or shows nothing. I'll make the reshuffle also require that some frame differs from lastSprite, using System.Array.Exists. I prefer that to capping the number of retries, because it keeps the existing guarantee whenever the guarantee can be met. In Play, the skip will apply only when there is more than one frame.

The image swap animator uses the same shuffle pattern, so it needs the same guard in its loop. It also needs a check for null or empty frames before it shuffles. A test should cover three things. An animator whose frames are all the same sprite should keep showing that sprite. A single-frame animator with restore-on-stop should be playing after it is re-enabled. And no errors should be logged.